Sampled file hashes disagree with the comparison hash when a sample falls past the end of a file. Difference reports name the wrong byte offset. Folder read failures go silently to the console. Users need matching hashes, correct offsets, and visible read errors.

The sampling loop calls fs.ReadByte() into an int. Past the end of the file that returns -1, and part.ToString("X2") on -1 yields "FFFFFFFF", not "FF". So the hash string gets longer than compHash's version, which treats the end-of-file value as 0xFF. Casting to byte before formatting gives "FF" and keeps the two in step. In the compare loop, pos += seek runs before the part != part1 check, so the SB_SM_DIFF_CONT message prints the next sample position. Printing pos - seek reports where the mismatch actually happened, and I avoid reordering the loop.

The folder-scanning catch only writes e.Message to Console, which nobody sees in this UI. I'll send it through st.StatusPrint(2, ...) with the folder1 path, matching the other scanners. The localized message needs a matching resource entry, which I still have to check. Tests should cover a file whose sample positions run past its end, and a difference at a known offset.